The end-to-end tests that need the server to offer a newer app version each build their own edited copy of the seed data. Each one writes a temporary file, patches the version number in its own way, and deletes the file by hand in a try/finally. This boilerplate is repeated across several test files, the edits are written slightly differently in each, and a forgotten cleanup leaves files behind. I want one shared way to start the shop with an edited seed, cleaned up along with the shop. The notification test should then read as the user's story and nothing more.

Today the notification test builds a path in the temp folder, reads seed.json from the test output directory, and swaps "LastVersion": 11 for 12 with a regex limited to the first match. It writes the result, passes the path to new Shop(seed), and wraps the whole scenario in try/finally so it can delete the file. The assertions themselves only fill part of the method. The extra nesting and the System.IO import exist only to handle the file.

The real problem is that this pattern is copied around. Elsewhere one test calls File.ReadAllText(...).Replace on the same text, and another file uses a SeedServer class that takes an edit lambda and matches "LastVersion": 11 with the trailing comma. So there are three ways to express one intent, with slightly different match strings. Each caller also owns a temp file whose lifetime it has to manage itself.

I'll change the Shop constructor so it takes an optional function that edits the seed text, instead of a file path. When the function is given, Shop reads seed.json and writes the edited text beside its own Dir with a ".seed.json" suffix. It then hands that path to TorriTecServer.Create and deletes the file in Dispose, right after removing Dir. When no function is given, it passes null as before, so the default seed is unchanged. A static helper on Shop holds the one canonical "newer version" edit, written with the trailing comma like SeedServer's. Tests that need more, such as Force or an empty link, can compose on top of it. I prefer this to a helper that returns a seed path. A path would still leave the file's lifetime with the caller, whereas tying it to Shop's Dir and Dispose removes the cleanup question entirely.

Edge cases to check: the helper replaces every occurrence, while the old regex replaced only the first. So I need to confirm the seed has a single "LastVersion": 11, line and that it really ends with a comma there. Otherwise the edit silently does nothing, and the test would fail on a missing popup rather than on anything the test is about. Disposal deletes the seed file even when no edit was made. I should check that File.Delete on a missing path doesn't throw, and I believe it doesn't. A failure inside the constructor after the write could leave the file behind, where the old try/finally around new Shop(seed) would have deleted it.

With the constructor signature changed, every caller that passed a path has to move to the edit form. That includes the other test files still using SeedServer or creating TorriTecServer directly, and those files can drop their now-unused imports. The notification test should keep pinning the same behaviour: nothing is notified right after login, exactly three notifications appear in order after the first 61-second wait, tapping the second opens MainActivity with its title and message, and a second wait adds nothing.